Closing the field menu from inside a flow that needs several steps to close does not work. The team organisation flow is one example: pressing close while its screens are open ends that flow at once. Its closing never finishes, and its windows can stay on screen after the menu is gone. There is also one static flag that means both "the menu has ended" and "a flow is finishing", so the menu button's reopen check depends on what a flow does with it. The close button should let such a flow finish its own closing and then end the menu. Other flows should close as they do now, and the menu's open state should be reliable.

Right now OpenMenu sets IsEndMenu to false, and PressMenu only opens the menu when IsEndMenu is true. CallCloseButton walks flowStack from the top. For each entry it calls close() and then flow.End() straight away, clears the stack and calls EventCloseDelegate. A flow whose close starts a sequence, such as windows animating away or a state machine stepping to its end, is stopped before the sequence runs. The summary comment also says a flow that ends the menu sets IsEndMenu itself. That makes the flag both the menu's open state and a way for flows to signal, and the two meanings clash.

I want to split these meanings. A private isOpen will track whether the menu is open, with a static IsOpen getter for outside checks. PressMenu will test isOpen. IsEndMenu will then mean only that no flow holds the menu. OpenMenu resets it to true, and a flow that closes through its own states sets it to false while it runs. CallCloseButton will only call each entry's close() and then end the menu only if IsEndMenu is still true. Otherwise the holding flow calls EventCloseDelegate when its closing is done. I move the flow.End() calls into EventCloseDelegate, top first, so flows are ended in one place whichever path ends the menu. I prefer this to letting the holding flow pop itself off the stack and leaving the rest to CallCloseButton. That would scatter End calls around, and the flows below might get ended before the holder is finished.

There are edge cases to watch. While a flow holds the menu, isOpen stays true, so pressing the menu button cannot reopen it halfway through. EventCloseDelegate sets isOpen false and IsEndMenu true again, so a flow that forgets to reset the flag cannot block the next close. A flow that ends the menu itself must not also End() itself, or it would be ended twice. Existing flows that set IsEndMenu under the old meaning need a look, because setting it to true is now harmless but setting it false means the flow must call EventCloseDelegate itself. The team flow probably needs to hold the menu this way and end it when its windows are gone.

Tests should pin down four things. Closing from a plain flow such as spells leaves the menu closed, the flow's screen gone and the menu button back. Closing from inside the team screens removes their windows and leaves IsOpen false. Back still returns to the flow below. Reopening after a close works.